The Oracle date-format strings that queries use with to_char and to_date are referenced through a class called EvteTec. The name says nothing about what the class holds, so anyone writing or reading SQL has to look it up. Date formats should come from a clearly named home, so their purpose is obvious and all call sites stay consistent.

Right now the refund-premium detail query in this service builds its select with to_char on EFFECTIVE_START_DATE and EFFECTIVE_END_DATE. It splices in EvteTec.DD_MON_YYYY_DASH as the format mask, so callers get the same text layout whatever the client culture is. The value is correct, but EvteTec is an unclear name for a holder of date masks. The same class is used for DD_MM_YYYY in many other services, including the ILAS document queries, the subledger WHT query and the onboarding to_date inserts. I want every reference to move to a DateFormats holder with the same member names.

This is purely a rename of the qualifier. The member names and the format text should not change, so the SQL sent to Oracle stays byte-for-byte the same. That matters most for the onboarding inserts, which parse with to_date using the same mask the read queries use in to_char. Any remaining EvteTec usage elsewhere still needs a look, so the build will catch missed sites. A test should check that the generated query text is identical before and after.